The demo program prints sections for other components but has no section for CooldownSound, the component that plays a cooldown clip on a ClosedBoltWeapon after a run of shots. Add a section to the printout that shows a quick burst next to widely spaced shots, and shows what happens when no weapon is present.

The program runs its labelled sections one after another, with a short frame between them. There is nothing between the spawn section and J4, so I am putting J3 there, using the Host helpers that build the rifle and fire it. Each Host.Shoot runs two 0.02 s frames, one to chamber and one to fire. Gaps of 0.06 therefore put shots 0.1 s apart, and gaps of 1.96 put them 2 s apart. The 2 s spacing is longer than the 1.5 s reset, so those shots should keep restarting the count. The burst should reach the three-to-four-shot threshold and queue a clip. Printing Time.time after each shot lets a reader line the shots up against the play log.

After that I destroy the rifle, so its pending sound cannot bleed into the next case. Then I add a bare CooldownSound with no weapon, run one frame so it reports the missing reference, and destroy it. The unit tests pin down the detailed rules: the delay, the reset, a spent round counting once, a dropped trigger while a clip is pending, and the exact error text. This section only needs to show those behaviours.